After a mail is sent from this module (the EICAR test mails, the status or warning mail, and the quick mail), the mail object and the SMTP client are never released. An attached file stays locked until the process happens to clean up, and the SMTP connection is not closed properly. This should happen after every send, whether it worked or failed. Separately, the confirmation text after a quick mail lists the wrong recipients for "Wichtig" and "Heiß". It should name the addresses that were actually used, and leave out entries that hold "---" or are empty.

Each send path in this file builds a message, called mailQueue, and an SMTP client, called client, before a try. The catch blocks write a log entry or show a MessageBox, and some of them return early. Neither object is ever disposed. A MailMessage keeps the streams of its attachments open, so a file passed as an attachment stays locked after the send. A test can show this by opening the attachment with FileShare.None. The client also never ends its session with the server. I want the cleanup to run on the normal path, after each catch, and after an early return.

A finally block attached to each existing try/catch does this without changing the structure. I could rewrite each send as a using block, which the disposable types invite. But the objects are created and set up before the try, and the catch blocks already have their own return logic, so nesting usings would mean moving more code around than the fix needs. Disposing mailQueue disposes its attachments too. I still need to check that nothing after each finally touches mailQueue or client. The log strings and the quick-mail text appear to be built only from INI values and status strings, but that should be confirmed at all four places.

The quick-mail text is the second problem. The switch that fills adas puts INI_QuickTo_Normal in front for "Wichtig" and "Heiß". It also only checks for an empty string, so a "---" placeholder shows up in the text as if it were an address. The send above this switch is what decides who really receives the mail, and I should read it to confirm which entries each level uses. On that basis, the text for "Wichtig" becomes the IT entry. For "Heiß" it joins the IT and urgent entries with " u. ", skipping any entry that is "---" or empty. If only the urgent entry is set, the text must not start with a stray separator. If neither is set, adas keeps its value from before the switch, which is probably empty. The status-mail code elsewhere gets the same "---" handling for its recipient text, so the rules match.

The tests should check three things. After a send, the attachment file can be opened exclusively. The text for "Heiß" leaves out a recipient set to "---". The failure paths still behave as before: the error is reported and the early return still happens, now with the objects disposed.